The LoadTrends input control and its analyser use misleading or garbled local names. There is `now` for a value that is midnight today, generic "value" and "default" names for the date and power axis settings, `resultGranchs`, and redundant casts and temporaries. Readers misread what the code does. Clean up the naming with no change in behaviour.

In the input control, the default-range setup assigns `DateTime.Today` to a variable called `now`. The comment right above it says midnight today, so the name suggests a time of day that isn't there. I'll rename it to `today`. In `GetInput`, the `LTInput` goes into a temporary `lti` that is returned at once, so I'll return the constructed object directly. The `setName` string built just before is unused here too, but I'll leave it and maybe look at it separately.

The analyser has the same kind of problem. `valueFormat` actually holds the date format `dd/MM/yy`, so I'll rename the SeriesParameters strings to `dateFormat`, `powerFormat`, `dateTitle` and `powerTitle`. I'll rename `resultGranchs` to `seriesCollections` and drop the `(AnalysisInput)` casts on `lTInput`, which probably upcast needlessly. None of this is meant to change behaviour, so a test should confirm that the default picker range is still today to tomorrow, the returned input keeps the same fields, and the series parameters are passed in the same order.